Calling sounds through the AudioManager is noisy. Every PlaySound call has to spell out a clip library and a loop flag, even for the common case of a one-shot from the generic library. StopSound also demands a library it never uses. Callers want shorter calls for the ordinary case without changing what existing calls do.

PlaySound(source, clip, library, loop) switches on library to pick the clip set, plays it on audioSources[source], and loops when asked. Most calls from the new puzzle and door code probably want library 0 (generic) with no loop. Those calls still have to pass both values every time. StopSound(source, clip, library) only calls audioSources[source].Stop(), so clip and library do nothing there. I'll give library a default of 0 in both methods and loop a default of false in PlaySound. That keeps every existing four-argument or three-argument call compiling and behaving the same.

I could add overloads instead, but optional parameters cover the same ground with less surface. Unity inspector bindings, such as UnityEvents pointing at these methods, should still be checked, because defaults don't always carry through persistent calls. I'm keeping the parameter order, since callers pass positional ints, often enum casts. A test should confirm that PlaySound(s, c) matches PlaySound(s, c, 0, false).